DatasetParameterContainer is split across many partial files, and several of them each declare their own copy of the same shared dependency fields: SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1 and SU_Temperature_1. Repeating a field in a partial class stops the project from building, and it also leaves it unclear which declaration is the real one. Each shared parameter should be a single member of the container. The string-based dependency and refresh lists must keep resolving to it.

In this part of the container, I declare SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1 and SU_Temperature_1 as public fields. Each has a summary explaining which entries list it as a dependency. The other partial files of DatasetParameterContainer declare the same names again, sometimes with no namespace prefix and sometimes with the global::CoDIA.Extension.Frameworks.EDDDataObjects one. Because they are all parts of one class, every extra declaration of a name is a duplicate member. So I remove these shared fields from every part that repeats them, this one included. I keep the fields that belong only here, such as Local_PresentProbeLengthDrag_1. Adding per-file prefixes or renaming would be wrong, because DependencyAttribute and RefreshParametersAttribute refer to these members by exact string, and the compiler does not check those strings.

After the cleanup, I still need to confirm that each name is declared exactly once somewhere in the container. It should keep the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDEnumerated16DataObject for the others. The two namespace prefixes probably resolve to the same types, but that needs a look. Removing the fields also drops their notes, such as the one saying SU_Temperature_1 is used only by SB_MaxSensorModuleTemperature_1. If that knowledge is worth keeping, it belongs next to the single surviving declaration. A test should build the container, check by reflection that each shared name appears exactly once, and check that every dependency and refresh string matches an existing member.